Several members of the game's object model carry names that say nothing about what they hold, so the tests and the instruction interpreter are hard to read. Examples are a player's scene object (`_395`), an object's trail flag (`_353`), captions prefixed with `pao`, a player's item list and scroll position, and the add-item, remove-item and find-animation methods. They should get descriptive names, for example `caption`, `hasTrail`, `m_sceneObj`, `inventory`, `identifier`, `AddItem` and `FindAnim`. The game must behave exactly as it does now.

The game tests currently reach into objects through opaque members. The firefly's trail is switched on by setting `currentObject._353`. The active player's scene object comes from `getActivePlayer()._395`. Label and object captions are read through `paoCaption.paoText()`, and the same caption's `texts` are written for the current language. Nothing about these names tells a reader what the test is checking. The instruction interpreter and the other test files use the same names: `__215`/`__216` for adding and removing items, `paoListPlayerSprites` for the inventory, `_324` for item scroll, and `pao_identifier`.

I'm renaming the declarations and every reference in one go. `_353` becomes `hasTrail`, `_395` becomes `m_sceneObj`, and `paoCaption` becomes `caption`. In the other files, `pao_identifier` becomes `identifier`, `paoListPlayerSprites` becomes `inventory`, `__215`/`__216` become `AddItem`/`RemoveItem`, and `_324` becomes `m_itemScroll`. I'm not adding aliases or wrapper properties. Keeping both names would leave the opaque ones in use. A straight rename also guarantees the behaviour is unchanged.

Methods such as `paoText()` and `paoSubCaption()` keep their names for now. That part is still unfinished and I'll come back to it. The declarations and any other callers in files I haven't touched still need a check, because the build will only pass if every use is updated. The existing tests already pin the behaviour down. For example, the caption test checks "Window: clear", then "Window: rain" after the click, and that side-by-side placeholders expand to "rainrain" and "HeroHero". No new test is needed. The tests only have to compile against the new names and pass unchanged.